When the Y axis of a heat map is a Category axis with labels and a Minimum set, the grid still draws one row for every row of the data source. It ignores the range the axis is limited to. The X axis already handles this case, so the two axes behave differently for the same settings. With Minimum on a category Y axis, the number of rendered rows should follow the axis cell length, as it does for columns. This keeps the rendered rows in line with the axis labels, and keeps rows and columns consistent.

In the cell-rendering loop, `yLength` and `xLength` come from two nested ternaries. DateTime axes take their own branch: they use either `DateTimeYAxisLabelInterval.Count` or `GetDateTimeIntervalCount`. Other axes use the data length, `CompleteDataSource.GetLength(0)` for rows, unless one of two things holds. The first is a category axis without labels. The second is a numeric axis with more data rows than `YAxisCellLength`. In both of those cases the axis cell length is used. The X expression has one more guard: `SfHeatMapXAxis.ValueType != ValueType.Category || SfHeatMapXAxis.Minimum == null`. The Y expression lacks it. So a labelled category Y axis with a Minimum renders every data row. It probably should render only the rows its cell length covers.

The simplest fix is to add the same Category/Minimum guard to the Y condition. That makes the two expressions mirror each other again. I could pull the rule out into a shared helper. But the two lines differ only in axis, dimension index and cell length, so a local edit that matches the existing X line is easier to review. I also rewrite the comments: the Minimum case now belongs to the shared rule, and columns simply "follow the same rule as rows".

On edge cases: the new guard only affects Category axes, so Numeric axes and the DateTime branch keep their current paths. A labelled category axis with a null Minimum still uses the data length. I should check that `YAxisCellLength` really reflects the Minimum range for category axes. That probably happens where the cell lengths are computed.

The related date-time work changes other places. For Y labels with `Interval > 1`, the label index is now multiplied by the interval on DateTime axes as well. `GetNumericLabels` now emits a label for every cell in a span. When there are no bounds and the interval is not 1, it also pads `intervalData` to one entry per cell, because this loop counts cells by that list's length. Tests should cover four cases. A labelled category Y axis with Minimum should render `YAxisCellLength` rows. Without Minimum it should render the data length. X axis behaviour should be unchanged. A DateTime axis with interval greater than 1 and no bounds should render one cell per date.